The supplemental-appendix entry forms (raw materials, equipment, products, processed goods) show every warning, error and confirmation through a class called clsMx, whose name says nothing about its job. Readers of these forms cannot tell that these calls are message dialogs, and the naming does not match how the rest of the project is being tidied. I want all these dialog calls to go through a clearly named message-box helper, with identical behaviour: same Vietnamese texts, alert types, button sets, and the same Yes/No result that guards permanent deletion.

Today this form's save, export and delete paths all call clsMx.Show. Three call shapes appear: a message plus an eAlertType (the duplicate MA_NPL warning and the "some rows incomplete or quantity zero" warning, both CanhBao); a message plus this.Name plus a stack trace (failure to save the appendix, the Settings.ctrmsg15 export error, and the delete failure); and a message, Settings.lLuaChon as caption, eButtonType.CoKhong and eAlertType.HoiDap, whose DialogResult decides whether deletion of an existing MA_NPLCU row proceeds. Nothing is broken functionally; the problem is that clsMx is an opaque name, so someone reading the code cannot see these are message dialogs.

The fix is a rename at the call sites: every clsMx.Show becomes MessageBoxHelper.Show with exactly the same arguments. I am deliberately not rewriting these calls to plain MessageBox.Show. The shared helper carries the project's alert-type styling, the Yes/No button set and the form-name-plus-stack-trace error reporting, and flattening that into framework calls at each site would change what users see and scatter the logic. Keeping one static helper with the same overloads means the swap is mechanical and the behaviour stays identical.

The risky part is overload resolution. The error-reporting form takes three string-like arguments (message, form name, stack trace), while the confirmation form takes a string, a string caption, then the two enums. If the helper's overload set differs even slightly, a call could quietly bind to a different overload, for instance treating the stack trace as a caption. So the helper must expose the same signatures and the same return type as clsMx, and the confirmation overload must still return DialogResult so that the check against DialogResult.Yes before deletion keeps working.

The same swap is needed in the sibling forms: equipment (MA_TB), products (MA_SP) and processed goods (TEN_LOAISP), including the "related" message about detaching products before editing a goods line. While in those files I'll also tidy the Excel import into an explicit alias for Microsoft.Office.Interop.Excel, since one of them uses a bare using Excel and another needs the alias for its export code. Whether clsMx itself should remain as a thin forwarder or be deleted depends on what else still calls it; I need to search the whole solution before deciding, because removing it with stray callers left would break the build.

Edge cases are mostly about keeping things unchanged. The duplicate check still colours the row yellow and returns after the warning; the incomplete-data warning still returns before anything is written; the "conflicted" and "duplicate" branches keep routing through clsAll rather than the helper; the finally block around the export stays as it is. Message texts, including the Vietnamese diacritics and the quote-escaping Replace on MA_NPL in the SQL, must not be touched.

For verification, a test or manual check should confirm that a duplicate raw-material code shows a warning-style dialog and stops the save, that an empty or zero-quantity row shows the incomplete-data warning, that deleting a row with an existing MA_NPLCU shows a Yes/No question and only deletes on Yes, and that a forced save or delete error shows the message together with the form name and stack trace. The main thing to pin down is that the three overloads resolve and render exactly as before.